The ProcessCommand class is hard to read because nearly every type is spelled out in full: System.Diagnostics.Process, System.Diagnostics.DataReceivedEventArgs, CommandRunner.Model.CommandResult, and so on. The file also mixes fully qualified names with partial ones like Model.CommandResult, and it wraps event handlers in explicit DataReceivedEventHandler constructions. I'd like the file tidied so types are referred to by their short names consistently and the event wiring reads naturally. This should be a pure readability cleanup with no change in how commands are launched, captured, or reported.

The class currently refers to its dependencies in three different styles. Some places use fully qualified names: the CommandProcessedDelegate signature, the fields, RunCommand's status assignments, and the window style settings. The constructor and CommandFinishedRunning use a namespace-relative Model. prefix, which works only because the class sits inside CommandRunner.ProcessCommand. The Exited lambda uses the parameter names c and d, which say nothing about what they are. None of this is wrong, but it makes the file noisy, and a reader has to check that Model.CommandResult and CommandRunner.Model.CommandResult really are the same type.

The simplest fix is to add using directives for System.Diagnostics and CommandRunner.Model at the top, next to the existing using System, and then drop every prefix. I'm choosing this over using aliases or partial qualification because nothing in the file is ambiguous. The file only ever deals with one Process, one CommandResult and one CommandExecutionStatus. A using alias would keep some of the clutter without any benefit. The one thing to keep in mind is that the namespace is CommandRunner.ProcessCommand and the class is also called ProcessCommand. Importing CommandRunner.Model does not introduce anything named ProcessCommand as far as I know. Still, I should build to make sure no name in Model clashes with Process or with the diagnostics types once both namespaces are imported.

For the event subscriptions, OutputDataReceived and ErrorDataReceived can take method group conversions directly. So new DataReceivedEventHandler(StandardOutputHandler) becomes StandardOutputHandler, and likewise for the error handler. The compiler produces the same delegate, so subscription order and behaviour are unchanged. The handlers still take (object sender, DataReceivedEventArgs line), which matches the delegate. I'll rename the Exited lambda parameters to sender and e so they follow the usual event convention. The lambda ignores both and still calls CommandFinishedRunning(commandResult, process), so nothing else moves.

Several things stay exactly as they are: the cmd.exe launch, the InteractiveWindow branch with its redirect flags, the WaitForExit call before reading output, the ExitCode check that maps non-zero to Failed, the Dispose call, and the callback to commandProcessed. The exception path in RunCommand still writes the exception type, message and stack trace to Output, sets Failed, notifies the listener and returns. I'm deliberately not touching the null-Data behaviour in the output handlers or the string concatenation into stdOutput and stdError. Those belong to a separate discussion.

The public surface matters for callers. CommandProcessedDelegate keeps the same parameter type, only written shorter. The ProcessCommand constructor still takes a CommandResult. Because these are the same types, any code that constructs ProcessCommand or subscribes to its delegate should compile unchanged. It's worth a quick search to confirm nothing relies on reflection over parameter names, though that seems unlikely.

For verification, a behavioural test is more useful than one aimed at the refactor itself. First, run a command that exits zero in non-interactive mode. The test should assert that Status ends as Success, that Output contains the redirected stdout, and that the delegate fires exactly once. Second, run a command that exits non-zero and assert Failed. Third, use a nonexistent working directory and assert that the start-failure path sets Failed and invokes the callback. If these pass both before and after the cleanup, that is enough evidence the edit changed only how the code reads.